The cannon test in ArmyTests never checks the cannon's other projectile. It only confirms the fire button comes back after reloading, so a shell that is loaded but never explodes would go unnoticed. The test should switch to the other projectile, fire it, and check that its explosion is heard. Two other army tests also need random seeds that still lead them to the situations they check.

Today the cannon test waits eight seconds, asserts that GameMainUI.FireCannonButton is active again and that the enemy's CapsuleCollider is disabled, then exits the cannon. Nothing there exercises GameMainUI.CannonChangeProjectile, so the alternate ammunition is untested. Before exiting, I'll switch the projectile, press and release the fire button with a short hold between, wait, and collect what is heard. The explosion sound only plays if the shell really detonated, so asserting that the heard output contains "CannonShellExplosion" is a stronger check than any UI state. I assert on the sound rather than on hits because the enemy's collider is already disabled at that point, so the shell has probably nothing to strike and detonates on terrain. The wait after the release has to be long enough for the shell to land.

Separately, TheSquadTakesTheEnemyStrongholdAndTheUnionPlannerMovesOn and OrdersAndTheCasualtyReportOpenWithTheirTexts both seed UnityEngine.Random with 11. With seed 11 they probably no longer reach their scenarios, likely because random draws elsewhere in play now differ. I'll move them to 3 and 1. Both tests still need to pass with those seeds, and their assertions stay the same.